Three problems in the notice data access code. When a notice is published, its date is turned into text using the server's current culture, so the stored date depends on regional settings and may be misread or rejected. When a notice is edited, the publisher name passed in is ignored and the old name stays. The two notice count queries, by department and by manager, leave their database connection open if the query throws, until garbage collection closes it. Notice dates should be stored correctly under any culture, edits should save the given publisher name, and count queries should always release their connection.

Today the insert that publishes a notice builds its VALUES clause by concatenating `System.DateTime.Now.ToString()` between quotes for the noticedate column. Every other field is already a parameter. That text takes the format of the current thread culture, and SQL Server then has to parse it under its own date settings. On a server whose culture puts the day first, or uses non-ASCII separators, the date can land wrong or the statement fails. In the update method, the SET clause says `noticemanages=noticemanages`. The comment admits that the `@noticemanages` parameter is sent but never used, so an edit can never change the stored publisher name, even though it does write `managerid` from its parameter. The two count methods, `selectrowscount_department` and `selectrowscount`, create a bare `SqlConnection` and call `Close()` only after `ExecuteScalar` succeeds. On an exception the connection stays open until it is finalized, which drains the pool under repeated failures.

For the date, the fix the surrounding code points to is to do what it already does for every other column: bind `@noticedate` with `DateTime.Now` through `AddWithValue`. The value then travels as a datetime and no text is parsed. I will not switch to a culture-invariant format string such as ISO text. It would still be a string literal inside the SQL, and it would leave this insert unlike the same fix I am applying to the guestbook reply time, the exception log and the information table's updatetime. With all of these bound the same way, exception log inserts and the one-month cutoff in `delexception` compare datetime with datetime.

For the update, I write `noticemanages=@noticemanages`, so that the name and the id both come from the caller. The callers of the update still need a look. Any that pass a null or empty name will now overwrite the stored name, where before it was silently kept. A null passed through `AddWithValue` would probably make the command fail for lack of a value.

For the counts, I put a C# 8 `using` declaration in front of the connection in both methods, so it is disposed when the method returns by any path. I keep the explicit `Close()` on the success path, since it does no harm. I prefer this over adding a `finally` block because it is one word per method and matches the existing `using` blocks elsewhere in the file. The project's language version needs to allow using declarations. The guestbook department count gets the same treatment.

One edge case is the noticedate column type. If it is datetime, the parameter fits directly. If it is text, SQL Server will convert the datetime value with its own default format, and that needs checking. Tests should cover four things. First, publish under a day-first culture and check that the stored date matches the real date. Second, edit a notice with a new publisher name and read it back. Third, force `ExecuteScalar` in each count method to throw and confirm the connection is closed afterwards. Fourth, confirm that the count still equals the page totals.